The multiple-channel bulk-edit dialog no longer builds now that the page and grid view entries it keeps describe their views more generally than as WinForms controls. The dialog still has to add each page and grid to its collections, switch the visible one when the active view changes, and hand each view's view model back to the view model's maps. It should build and behave as before, so the new bulk-edit pages, such as the motion detector and channel detail editors, can be registered in it.

Today MultipleChannelView takes the View of each entry in _gridViewInfos and _viewInfos and passes it straight to WinForms: it sets it as SelectedControl of _gridViewCollection or _actionViewCollection, and adds it to that collection's Controls after CreateView. It also reads View.ViewModel, both to write it back into the event args and to fill GridViewModelMap and ViewModelMap. Those direct uses only compiled while View was typed as a control. Now View is probably typed as something that exposes ViewModel but is not itself a Control, so the WinForms call in each handler and in each setup loop no longer compiles.

I cast to Control only where WinForms needs one, and leave the ViewModel reads alone. I could instead type the view infos back to a concrete control class, but the more general type lets pages built on different bases sit side by side, so I keep it and make the boundary explicit. The catch is that every registered view must still really be a Control, or the cast throws. That rule sits next to the existing ones: the grid view model must implement IValidatableGridViewModel and the page view model must derive from ChangeableViewModel. A null View casts to null, so SelectedControl still gets null and view?.ViewModel still leaves e.ViewModel null, as the comment says. I also drop the Garvanex.Controls.Helpers.Images import, which this file no longer needs. I should confirm nothing else here still uses it.

A test should pin down three things. Raising ActiveViewChanged and ActiveGridViewChanged selects the matching control. The shown view's view model comes back through the event args. Each created view lands in its collection and in the right map under its enum key.